The enemy tests leave three behaviours unchecked. The cover test proves that cover stops ordinary danger bullets, but it does not prove the same for mortar shells. A henchman that is shot and goes ragdoll is never shown landing on anything. And nothing checks that a gunner's tracers fly close past the hero rather than off in some random direction. I want the cover scenario to pit grenades against mortar shells, a shot henchman to be shown touching ground, and a gunner's first tracer to be shown passing near the hero's aim point, so regressions in these areas get caught.

The cover test currently spawns a plain `Henchman` and forces `dangerShotChance` to 1 on its `EnemyBulletLauncher`. It then waits until both an "EnemyGrenade" and an "EnemyDangerBullet" proximity event have arrived. It asserts that only grenades hit the hero in cover and that the `LevelHeroDamage` stat equals the number of hits. The case I actually care about is an arcing mortar shell, which probably behaves differently from a straight shot against cover. So I'll spawn `MortarHenchman` instead and wait for a proximity event whose name starts with "EnemyMortar". The rest of the test stays the same: the all-events check still requires that only grenades register a hit, and the damage count still has to match.

In the henchman kill test, after the shot the body becomes non-kinematic and the test moves on to kill stats and deactivation. It never shows that the body lands. I'll wait up to 1 second for `enemy.touchedGround`. The test scene probably has nothing for the body to land on, so the enemy test setup needs a ground collider.

That collider goes in the enemy assets setup, next to the layer-collision ignores. It is a box spanning `PathLength` plus 60 in x, 1 in height and 12 in z. It is centred at half the path length, y -0.55 and z 9, so its top surface sits just below zero. One risk remains: tracers, grenades or mortar shells could now strike this box and be destroyed earlier than before. That still needs checking against the other tests, especially the cover test, which counts proximity events.

For the gunner, I'll extend the difficulty-scaling test. It subscribes to `onLaunchedShot` and keeps only the first projectile, waiting up to 4 seconds for one to appear. Then, over up to 1 second, it tracks the smallest distance between that tracer and `hero.EnemyAimPosition` until the tracer reports `destroyed`, and asserts that distance is at most 1.5. Tracking the minimum means it doesn't matter whether the tracer is destroyed by the new ground or by something else after passing the hero. The 1-second limit also pins down that the tracer really ends its flight.